The web service client code is hard to follow because several local names say the wrong thing. The flag that records the result of fnShouldCommunicateSecurely is named as if it tracked whether a request went out, yet it decides both the send path and whether a key refresh is tried. In the three proxy-setup routines, the service address sits in a variable named after the proxy, and the proxy address in a generic name. Two error assignments also carry trailing comments that repeat the string, one of them wrongly. Please make the names and comments match what the code does, with no change in behaviour.

In the command execution routine, a local boolean is set to false and then assigned the return value of m_CommMethods.fnShouldCommunicateSecurely for every command except the two that skip that check. It is then read twice. Where it is false, the command goes straight through objService.fnExecuteCommand. Later, a refresh of the communication keys is tried only when it is true, the result is false and the message equals KCommunicationConstants.REFRESH_KEYS. The flag is called bRequestSent, but it never records whether anything was sent. It records whether the secure path was chosen. The comment above it already says it stays false for plain requests, and the name contradicts that comment. Someone reading the refresh condition could easily think it means "only if a request went out", which is a different rule.

I will rename it bSecureRequest. The name fits all three places it is used: the assignment from fnShouldCommunicateSecurely, the `!bSecureRequest` test that picks plain communication, and the guard on the refresh block. I considered leaving the name and adding a comment at each use, but a comment cannot fix a name that reads wrong at the point of use. The existing comment already shows that. Pulling the check into a helper would also change how the code is laid out, and nothing here asks for that.

The three proxy routines all have the same lines. They get the system proxy, build a Uri from objService.Url, ask the proxy what it would route that address through, and compare the two. The service Uri is named _proxy and the proxy's answer is named uri, so the comparison `_proxy != uri` reads backwards. I will rename them uriService and uriProxy in all three places so that the test reads as "the proxy sends the service address somewhere else". That is what it checks. The renames have to be made together in each routine, because the same name appears in the constructor, in the GetProxy call and in the comparison. I have to catch every use, or the code will not compile, or worse, it could end up comparing the wrong pair. Everything after the comparison stays as it is, including setting proxy.Credentials to CredentialCache.DefaultNetworkCredentials.

The two error strings assigned to strProxySettingsError each end with a comment that repeats the message. In the fnSetGivenProxy branch the comment gives different wording from the string it sits next to. I will delete both comments and leave the strings exactly as they are, since callers may show or compare that text. The eventLogger.fnLog calls next to them stay unchanged.

None of this should change behaviour. Every edit renames a local variable or removes a comment. The Uri comparison uses the same operator on the same two values, and the boolean gets the same value from the same call. The bRequestSent name is probably local to this routine, but I will search the project to be sure no other file uses it before I rename it.

No new logic needs a test. Any tests that already cover this routine should still pass unchanged. If none exist, the useful ones would check two things. First, a command sent when fnShouldCommunicateSecurely returns false goes through fnExecuteCommand and never starts a key refresh, even when the reply carries REFRESH_KEYS. Second, when the system proxy returns the service address itself, the proxy routines leave the client's proxy untouched.